The Kranken business layer no longer compiles against the current data model. The enumerations it compares against have new member names: the male sex value, the undefined tariff ID, and the rabatt level that stands for the individual rate. This file still uses the old spellings, so the build fails. The calculation logic should compile again with no change in behaviour. Male must still map to index 0, the same tariffs must be skipped in the premium-history passes, and the EIN/GRU/GOP/MIT codes must still come out for the same rabatt levels.

Today this file branches on three enumeration values. In the age-surcharge part it turns `_person.Geschlecht` into a sex index: 0 when it equals `BT_ST_Geschlecht.Maennlich`, 1 for anything else. In the two premium-history loops over `_kprodukt.Elementarprodukt` it skips tariffs whose `KV_TarifID` resolves to `KV_TARIFE.None`, PVB or PVN, and it skips care tariffs. In two places it builds a rabatt code from `ErmittleRabatt`: "EIN" when the result is `BT_BTRG.Rabatt.Keiner`, "GRU" for Gruppen, "GOP" for Nettotarife, and "MIT" for anything else.

The data model now spells these members differently, so none of them resolve. Sibling files show the same pattern. One of them compared against `BT_ST_Geschlecht.maennlich`, and the tariff ID sentinel appears there as `unbekannt` or `UNDEFINIERT`. That suggests the old names were inconsistent and have probably been unified. The male value is now `Maennlich_1`, and the undefined tariff ID is `UNDEFINED` across `KV_TARIFE`. For the rabatt enum, the member that produces "EIN" is `Einzel`. That fits the code it maps to, since "EIN" reads as the individual rate.

The fix I want is a plain rename at each use site, not a change in logic. An alternative would be to compare on underlying integer values or on `ToString()` results so that future renames cannot break the build. That would hide real model changes, and it would be harder to read than the named members. It would also clash with the sibling files, which all switch to the new names directly. So I will reference `Maennlich_1`, `KV_TARIFE.UNDEFINED` and `Rabatt.Einzel` and leave the structure as it is, including the repeated `ErmittleRabatt` calls and the duplicated filter predicate.

The one rename I need to check is `Keiner` to `Einzel`. For the sex and tariff values, the old and new names plainly mean the same thing. "None" and "individual" are not obviously the same concept, though. Before I rely on it, I want to look at the `BT_BTRG.Rabatt` definition and confirm two things. First, `Einzel` should be the value `ErmittleRabatt` returns where it used to return `Keiner`. Second, no separate "no rabatt" member should still exist that would now fall through to "MIT". If a distinct `Keiner` does remain, this mapping would silently change which tariff names get looked up. The same check applies to `Maennlich_1`: the suffix looks like it encodes an underlying value, and I want the comparison to still be true for male persons loaded from storage.

Beyond this file, every other use of these members in the Kranken and KrankenBasis assemblies has to move the same way. That includes `Alterszuschlag_SG2A` to `SG2A`, the `Anwartschaft`, `Werteinheit`, `Berechnungsgrundlage` and `KVEinzelFamilie` renames, and the `using` directives for namespaces that no longer exist. The solution only builds once all of them are done. A search for the old member names across the solution should come back empty before I call this finished.

Tests should pin down the behaviour that must not move. A male person should give sex index 0, and a female person should give 1. Each rabatt level should produce its expected code: the individual level gives "EIN", group gives "GRU", net tariffs give "GOP", and the remaining level gives "MIT". A product that contains an undefined-ID tariff, a PVB, a PVN and a care tariff should have all four excluded from both history passes, while a regular tariff is included and picks up the latest introduction year.